The adaptation routines in this file still compare against the old enum member names for component selection mode (mAssureSingleSelect) and descriptor insert mode (mInsertPrivDataSpecifierEs). The shared configuration types now use shorter names for those same meanings, and other parts of the adapter are being moved onto those types. The file has to refer to the current names so the project builds again. Behaviour must not change: the "single component expected" checks and the special private-data-specifier descriptor handling should work exactly as they do today, in both the TS-wide and the service-wide paths.

This file holds the TS-wide and service-wide adaptation methods. Many of them run the same "Spec. assumption" guard. They get a component group from GetCompGroup(gCompSel), and when NumComps is above 1 and gCompSel.SingleGroup equals CompSelMode.mAssureSingleSelect, they take gCompGroup[0] as the assured component and log at level 1. A second kind of guard tests the opposite. For the PID adaptations, SingleGroup not being mAssureSingleSelect together with AssignmentType.Mandatory logs "Single Component Selection Expected". For the component-tag and PCR-by-selection adaptations, SingleGroup not being mAssureSingleSelect is enough to log it. Apart from that, the ES-info and descriptor loops look for DescrInsertMode.mInsertPrivDataSpecifierEs to choose the special private-data-specifier removal that reads PrivDataSpecifier and DescrTag from the descriptor.

The reason for the work is that the enum members this code names are being renamed in the shared types. CompSelMode's "assure single" member becomes Single, and the private-data-specifier insert mode becomes Replace. Around this file, insert-mode handling is being pulled into its own DescrWithInsertModeType struct, which carries a CDescr and a DescrInsertMode. The adaptation dispatchers are also moving to a new partial class, and NewPcrType now derives from SvcAdaptationType. Once those are in place, every old member name in this file fails to compile, so the file has to follow.

The fix is a straight rename at each comparison, and I am deliberately keeping it to that. The code suggests other options: pull the repeated "NumComps > 1 and single mode" block into a helper, or replace the enum check with a property such as "is single selection". Both would be cleaner, but they would mix a refactor into what has to be a pure name change. That would make it harder to confirm that behaviour is the same. I keep the == and != comparisons exactly as they are, with only the member name changing.

The negated checks need a closer look. Any SingleGroup value other than the single one triggers the "expected" log. If the renamed enum has gained or lost members, that set of values changes quietly, so I still need to look at how CompSelMode is defined now. The insert-mode mapping also needs care. Replace is a much more general name than mInsertPrivDataSpecifierEs, and the comment at each use still talks about the PrivDataSpecifier insert mode. Before swapping the four occurrences, I need to confirm in the enum definition that Replace really is the member with the private-data-specifier meaning, not some other insert behaviour. If it is not, those loops would apply special removal to the wrong descriptors.

I also have to find every other use of the old names. That includes the new dispatcher file, whatever builds the descriptor-with-insert-mode array through CreateDescrsWithInsertMode, and any configuration parsing that maps text to these enum values. A stray reference would only appear at build time, while a wrong mapping in a parser would build fine and behave differently. The log messages stay as they are, so anything that depends on their text is unaffected.

Tests should cover both guard directions. One case is a selection in single mode that matches two or more components, which must still pick the first and log the assumption failure. Another is a non-single selection with a Mandatory assignment on the TS-wide and service-wide PID paths, which must still hit the "Single Component Selection Expected" branch. For component tags, a non-single selection must hit it whatever the assignment. Finally, a descriptor tagged with the Replace insert mode must go through the private-data-specifier removal, and descriptors with other modes must not.